The 2D results form checks the project type against names that don't say what they mean. "Tunnel" stands for the two-wall case, and "ShoringTreatment" stands for the single-wall case. Other forms and printing code use yet other names for the same two cases. So it is hard to tell which branch belongs to single-wall and which to double-wall projects, and any mix-up shows the wrong controls or results. The results form should use the same single-wall / double-wall project-type names as the rest of the GUI, and it should behave the same way for each type.

Right now Resultats2DForm branches on EnumTypeProjet in several places. The test against Tunnel decides five things: whether the settlement assistant (AssistantTassementForm) gets its boolean as true, whether the wall selector in resultatFormMenu is visible, whether ctlDonneesListControl is moved down and shrunk in UpdateTableSize, and whether the envelope code reads DonneesProjet2.Phasage.ResultatsEnveloppesELS. It also decides whether the export extension gets a per-wall complement based on the `ecran` switch. The test against ShoringTreatment hides optionAffichagePanel on the data tab. It also makes the synthesis tab call synthesisResult.Init with null as the second argument.

Each of these branches is about how many walls the project has. Reading DonneesProjet2, choosing between walls, and adding a per-wall suffix all only make sense with a second wall. Passing null for the second wall's synthesis only makes sense with a single wall. So the existing names hide the real meaning. The sibling code I am touching has the same problem under other names: EcranSeul, SinglePhase/MultiPhase, Coupe/Sectionnement, ecrans and Paroi. All of these are being brought onto SimpleEcran and DoubleEcran, and Generation_de_charges becomes Projet3D. This form should use the same vocabulary. Tunnel maps to DoubleEcran and ShoringTreatment maps to SimpleEcran.

I am keeping every condition's shape as it is. Equality stays equality, inequality stays inequality, and the `&& page != ctlSyntheseTab && !isTabEnveloppe` guard on wall selection stays untouched. Only the enum member being compared changes. I could have inverted some of the checks, for example writing `!= SimpleEcran` in place of `== DoubleEcran`. That would quietly change behaviour for any third type such as Projet3D, so I am not doing it. With a straight substitution, a 3D project still falls outside both the single-wall and the double-wall branches. That matches how it fell outside Tunnel and ShoringTreatment before, assuming the old names mapped one-to-one onto the new ones. I will check that mapping against the enum definition before relying on it.

There are a few edge cases to watch. For a 3D project, the condition on optionAffichagePanel uses `!=`, so the panel stays visible on the data tab for anything that isn't single-wall. In the synthesis tab, the non-single-wall path must still work for double-wall projects. The envelope branch also requires PhasesCount to be greater than FirstEnveloppeTabNumero and the second wall's ELS envelope list to be non-empty. That guard stays as it is, so a double-wall project with no second-wall envelopes still skips the block.

Other places need a look too. There is another results form in KRea.Gui.Forms with its own AfficheMasqueControls, plus ActionsPrinting, GeneralitePrinting, the phase-options control and the form that toggles gbxEcran. All of them need the same mapping applied consistently. GeneralitePrinting casts to ProjectOptionsDoubleEcran under the double-wall test, so I need to make sure that cast now sits under DoubleEcran. I should also search the project for any remaining uses of the old member names, and for any saved-project serialization that stores the enum by name. Renaming members could break loading of existing files, so that needs checking.

A test should open the results form for a single-wall and a double-wall project. For the double-wall project, it should assert that the wall selector shows on phase tabs but not on the synthesis or envelope tabs. It should also check that the list control is offset, and that the export extension includes the wall complement. For the single-wall project, the option panel should be hidden on the data tab and the synthesis should be initialized without a second wall. For a 3D project, none of the double-wall-specific behaviour should appear.